Several coated-lens reports cannot run their queries on PostgreSQL. CoatedQCByDay fails on a bare "day" column alias. The CO-01 income history shows its totals, but its rows fail on sysdate. CO-03 and the totals on C0-07 and C0-05 fail with "subquery in FROM must have an alias". Users get an error alert instead of data. The suite currently treats these failures as expected behaviour. The reports should run cleanly, and the tests should stop demanding the error alerts so that they describe the reports as they should work.

Today this test class pins PostgreSQL failures as if they were features. CoatedQCByDayQueryFailsOnItsBareDayAlias expects the single alert "查询失败！". CoatedIncomePartHistoryShowsTotalsButItsRowsFailOnSysdate checks the lblCount and lblOnStorage spans, then requires exactly one alert matching "sysdate.* does not exist". The CO-03 test expects "subquery in FROM must have an alias" and then "没有数据可导出" on export. The C0-07 and C0-05 tests check real grid rows and the export filename, but each also insists on that same subquery alert.

The cause is the report SQL: a bare `day` alias, Oracle's `sysdate`, and derived tables in FROM with no alias. PostgreSQL refuses all three. Those queries are being made PostgreSQL-valid, probably in the report pages themselves. Once they are, every assertion that demands an error alert breaks. So the test side has to drop those expectations, not keep them.

I could rewrite each failure test into a positive one. That means asserting rows for CoatedQCByDay and for the CO-03 income-and-pair query. But the fixture data those queries would read still needs a look, and I don't want to invent expected rows I can't back up. So I delete the two tests whose only purpose was to pin a failure. For the CO-03 test this includes the "没有数据可导出" export check, because that only held while the query returned nothing. CoatedQCByDayTakesTheStartDateAsEndDateAndAtMostOneDay stays; it covers the date handling independently of the query.

Where a test already checks real output, I keep it and drop only the alert line. The income history test becomes CoatedIncomePartHistoryShowsTheDaysTotals and keeps the 700 and 7 spans. The C0-07 test becomes CoatedBeforeCheckByDayShowsRowsAndExportsThem and keeps its header row, first data row, row count of 3 and the CoatedBeforeCheckDetailByDay.xls export. The C0-05 test keeps its fourth-row values and the AssemblyMTFFirstMaster.xls filename. I considered replacing each removed alert check with an assertion that no alert appears. I'm not confident enough about other page-level alerts to add that here, so these tests just stop looking at alerts.

The same pattern runs through sibling test classes and has to change alongside this one:
- The white-part storage and match-WIP pages lose their "day"-alias failure theory. It becomes a plain open-with-title-and-type-list check.
- The VCM and LV detail theory stops clicking query and expecting "查询失败！".
- The match label resume test no longer expects the 42601 subquery error.
- In the black-part QC area, one report's SQL has a full-width comma after test_lost. PostgreSQL cannot parse it, so it becomes an ASCII comma. That lets new tests pin BlackPartQCCheck and BlackQCReport rows, totals and exports.

What the remaining tests should pin is real data. The CO-01 totals, and the C0-07 and C0-05 grid contents and export filenames, must still come out exactly as stated once the fixed SQL runs. Any regression in the corrected queries should then show up as wrong or missing rows, not as a silently accepted error alert.